The form tests simulate clicks by calling the mouse-down handler alone. A real user always moves the mouse to the point first. The programs act on every second move, and keys such as B read the last moved-to point, so these tests don't exercise clicks as they really happen. Clicks in the tests should look like real ones everywhere.

Right now this test draws a line by pressing F2 and then calling Form_MouseDown directly, at two points either side of the middle. It then checks trackdata: the start is no longer 65535, and the two ends differ. No mouse move comes before either press. The programs act on every second move, and keys like B read the point of the last one, so the form's state at the press can differ from what a hand-driven click would produce. A few other tests already call "mousemove" before the press, but not in a uniform way, and not twice.

I'll add one helper on Harness that calls Form_MouseMove twice with the button at None at the same point, then Form_MouseDown. This test and every other caller, including the Dialogs, JobSteps, BoardMaker and schematic helpers, will route through it. Right and middle clicks still go through the same path. This test should keep asserting the same trackdata invariants.